On Vista and later, the admin check reports a user as an administrator even when they are outside the Administrator role, provided they are not in Replicator, PowerUser or Guest. It also does so when the role lookup throws. Only members of the Administrator role should count as admin.

When the Administrator role test fails on Vista or later, the present code checks the Replicator, PowerUser and Guest roles. If the user is in none of them it returns true, and if the lookup throws, the catch also returns true. An ordinary standard user belongs to none of those three roles, so they are probably reported as admin. That contradicts what callers expect from this check. Before Vista, failing the Administrator test already yields false, and I want Vista and later to match that.

I am keeping the change small. Both the no-extra-roles result and the catch become false, and the comment is reworded to say that a user outside Administrator is not admin either way. I am leaving the version branch and the role queries in place rather than rewriting the method. The else branch for users who are in one of those roles still needs a look. If it also returns false, the three role checks become redundant and could be dropped later.

Tests should pin down three cases on Vista and later: a standard user gets false, a role lookup that throws gets false, and an Administrator member still gets true. Pre-Vista behaviour should be unchanged.